The guild master change picker shows nothing useful. When a member is picked, it shows a bare uid instead of a nickname. Its rows follow the full guild member list, which includes me, so I can end up choosing myself. The picker should list the other members by nickname and show the picked member's nickname. That way the master hands over to someone they can recognise.

Right now OnClickMemberButton indexes straight into SocialManager's MyGuildMemberList and writes the uid's ToString into m_textSelectedMember. Nothing in the view lists the candidates, and the index refers to a list that still contains me. Selecting myself as the new master makes no sense, and a raw uid means nothing to the player. The sub-master picker has the same code, so I'll fix both the same way rather than patch one.

I'll give each view a private m_members list and a new m_textMembers text. A shared static helper on UIGuildMemberView fills the list with every member whose uid isn't mine, in the member list's order, and returns their nicknames one per line. A second helper, GetNickname, looks the uid up in PlayerDict and falls back to the uid when there's no entry. Display refreshes the list each time the view opens, and the click indexes into m_members, so rows and selection stay in step. An index past the filtered list's end would still throw, just as an out-of-range index does now. This relies on the member list being loaded, which probably needs the guild info request to fetch member data too. A test should confirm my own uid never appears in the list and that row i selects the i-th other member by nickname.